The HUD setup in InGameUI that hides the phone and tablet bottom-control renderers is hard to read. It stores throwaway arrays in temporary locals and uses numbered loop variables such as hudElement2 through hudElement4. The code should say plainly what it iterates over and what each element is, while behaving exactly as it does now.

In the branch that simulates a tablet in the editor, the code takes the TabletControls HudElements as bottomControls. It then copies the PhoneControls children into a local array and loops over it to disable each renderer. After that it loops over bottomControls and disables those renderers too. The else branch mirrors this with the two sets swapped. The only problems are naming and throwaway locals. The array and array2 locals exist just to be iterated once, and hudElement2, hudElement3 and hudElement4 say nothing about their role. I'll iterate GetComponentsInChildren directly in the foreach, and call the bottomControls loop variable control so it stands apart from the other set.

I'm not restructuring the logic itself. I won't merge the branches or pull the hiding into a helper, because this is purely a readability pass, like the similar inlining and renames in ScoreScreen, StartUI and MiniGameUI. Each foreach has its own scope, so reusing hudElement and control in both branches is legal. The GetComponentsInChildren call still runs once per loop, which keeps the order and behaviour the same. Nothing outside Start changes. The check is that both branches still hide every phone and tablet control renderer.